The client's main form still wraps large parts of its module handling in conditional compilation. Each wrapper notes that it lasts only until that module is in the build. The modules (ASPE, ROZPOCET, HGM, REALIZACE, ZBV, NABIDKY, VYROBNIPLAN, REPORTY and others) now belong to the build. Yet a configuration without the matching symbol silently drops module switching, event wiring, tab highlighting, invoice printing from the command line and the HGM save prompt. The module code should always be compiled, so every build behaves the same and no feature can be lost through a missing symbol.

Today the module switching routine compiles in pieces. Each piece sits behind a `MODUL_*` symbol whose comment says it stays only until that module is in the build. With `MODUL_HGM` defined, a running HGM module can cancel the switch before it happens. The `MODUL_ASPE` and `MODUL_VYROBNIPLAN` blocks hook the search events and the `ObsluhaVyberuAspe` handler. The ROZPOCET, NABIDKY and REALIZACE blocks set up their panels and search hooks. `MODUL_REPORTY` controls whether the `Faktura` command-line path prints the invoice or shows the "does not exist" warning. Without that symbol the path simply closes the application.

The modules are now part of the build, so these guards only create a way to lose behaviour. If a configuration lacks a symbol, the code still compiles, but the feature disappears without any error. One clear case is the REALIZACE guard with its `#else`. Without the symbol, the restart test is only `m != _bezici_modul`. Switching between REALIZACE and FAKTURACE then no longer rebuilds the realization control under the other `runAs`. In the related module setup, the HGM tab is only added inside the `MODUL_ROZPOCET` guard, but `PovolZalozkuModulu(TYP_MODULU.HarmonogramSA, false)` runs either way. That mismatch is another reason to drop the guards and not patch each one.

I'm removing the guards outright and keeping only the module paths. Defining every symbol in each project configuration would also work, but it leaves dead `#else` branches and the same trap for the next configuration. The comments themselves say the guards are temporary. Where there is an `#else`, I keep the fuller condition that also checks `runAs`. The highlighting block guarded by `MODUL_ROZPOCET && MODUL_REALIZACE` needs care. It wraps the `if`/`else if` head, so once the guard goes, the trailing `else` must still attach to the generic `ZvyrazniZalozkuModulu(_bezici_modul.TypModulu)` call.

Several parts depend on each other and have to change together. The local `ac` is declared under `MODUL_ASPE`. The VYROBNIPLAN block subscribes `ac_ObsluhaVyberuAspe`, and that handler is defined in the partial class `AppForm` under `MODUL_ASPE` too. The `using` directives for `AspeClient.Rozpocet`, `modulAspe`, `modulNabidky`, `modulHGM`, `modulZBV`, `modulSouhrnyRozpocet` and the others lose their guards in the same step. The same applies to the module registration switch, the teardown that detaches `ObsluhaVyberuAspe` and `OnPrepniModul`, the menu-name logic, the closing of `dzForm1` and the `frmVzorce` menu item. The project files probably still reference the module assemblies only in some configurations, or define the symbols there. That needs a look, because every configuration must now reference them.

There are edge cases. The casts to `modulRealizaceControl` and `modulRozpocetControl` now always run. The guarded `_bezici_modul.TypModulu` checks in front of them decide whether they are reached. In the realization restart test, `_bezici_modul` is dereferenced whenever `m == _bezici_modul`, so it is non-null there. When POSTAVENI falls back after a start failure, `ac` is wired for that module, which is unchanged in substance.

A test should confirm that a build without any `MODUL_*` symbols compiles and registers every licensed module tab. Switching REALIZACE to FAKTURACE must rebuild the control with the new `runAs`. The `Faktura` argument must print the invoice, or warn when it does not exist. Cancelling the HGM save prompt must leave the current module running. A budget control running as HGM must highlight the HGM tab.